When the selection highlight is drawn for the active node in the data-flow diagram and in the guidance flow view, a node whose parent chain loops back on itself (for example, a destroyed node) sends the parent-transform walk into endless recursion. This crashes the application instead of being handled. The graphics state should be restored and drawing skipped for that node, while nested nodes keep the correct transform.

Right now MultiplyTransformOfParentNode calls itself on node.Parent as Node before multiplying the node's own GetTransformations() matrix into grfx. That gives the outermost-first order. But if the parent chain is cyclic, the recursion never ends. The caller wraps the call in catch (StackOverflowException), presumably hoping to Restore the saved state. .NET cannot catch that exception, though, so the process just dies. The Japanese comment says the handler exists on purpose for this case, so the handler has never done what it was meant to do.

I'm replacing the recursion with a loop. It follows Parent up from the node, records each node in a HashSet, and appends it to a list. If a node is seen a second time, it throws InvalidOperationException, which is catchable, and the caller's catch moves to that type. Then I apply the matrices from the end of the list back to the start, so the root comes first and the order stays as before. A null node still returns early. The guidance flow view has the same method and handler, so it needs the same fix. A test should check two things: nested nodes get the same combined matrix as before, and a self-parented or two-node cycle ends in Restore rather than a crash.